Several test classes capture what the game prints to the console by swapping Console.Out by hand, with the same try/finally boilerplate each time. This duplication is noisy and easy to get wrong. One shared, reliable way is wanted for tests to check printed output.

Right now the PlayModeTests console check saves Console.Out, points it at a StringWriter, runs the Lua typing, click and wait inside try/finally, and restores the writer. StoryTests, CombatTests and EditorTests repeat the same pattern. Debug.Log ends up on standard output, so this capture is how the tests see Lua Print results. Putting it in one helper on TestGame, which takes an Action and returns the captured string, keeps the restore in a single finally. A failing action then cannot leave the console redirected for later tests. The EditorTests block also copies the menu clicks that NewGame already does, so I'm splitting those clicks out of NewGame into their own reusable step.

For this file the three Game.Run calls go into a lambda, and the assertion reads the returned string directly instead of calling output.ToString(). The test should still find "Sequence LUA:::" followed by the ship's position. That confirms the capture sees output produced during the wait.